Other battle-related tests need to get from the garage into a running battle. Today the only way to do that is written privately inside BattleEntryTests, so any new test would have to copy the steps. Those steps are pressing fight on a mode's room card, starting from the team window, and waiting until the battle is ready. The entry path should be shared so every test reaches a battle the same way and fixes apply in one place.

BattleEntryTests has three static helpers that are private by default. PressFight calls GaragePanel's Fighting, then clicks the mode button under ModMaxWindow, with an optional tab. ToBattle clicks FormTeamWindow/battleBtn and runs until InBattle, with a 600f limit. InBattle checks four things: BattlePanel_Free is open, LoadLevelPanel is gone, the player's avatar is a TankPlayer, and roomEndTime is nonzero. Another test class now needs to enter a battle first and then test something inside it, and it cannot reach these helpers.

I could move them into a separate shared helper class. Widening them to internal is smaller, keeps their behaviour and signatures exactly as they are, and lets the new tests call BattleEntryTests.PressFight and friends from the same assembly. Public is unnecessary because the tests live together. The new test files that use the helpers do not come along in the same change. The existing BattleEntryTests cases should pass unchanged, since only accessibility moves.